The test players still reach the world by typing a user name and password into the PC login panel, but the client now signs in through the platform's account for the process. The tests should start each player as a given account and skip that panel.

Right now Players.Start takes at most a persistent data path. EnterAsNewRole(user) first types into m_uiInputUserName and the password field and then clicks m_uiButtonStartGame. A player that comes back later clicks that same start button before the server panel's login. That panel is not how the client signs in any more: the account belongs to the process and comes from the platform. So the right move is to give the account to Start, as Start("ofr", persistent), and not to keep driving the UI fields. EnterAsNewRole then needs no user, and the later run goes straight to m_uiSelectServerPanel/m_uiButtonLogin, then SelectRole1 and EnterGame.

The same account has to be passed on both starts. Otherwise the persistent-data test would come back as a different account. The server-side logins that create roles use an empty password now. Some waits matched the user-name field, the reconnect and switch-account ones, and those have to wait on the login window instead. The profit-window test should still show that a second start as "ofr" reaches the world through the saved server and role.